Checking whether AlviRo is associated with .xap files leaves empty AlviRo keys in the registry on a clean machine. The user's choice for .xap also points at a ProgID, "AlviRo.exe", that nothing registers, so opening a .xap may not launch AlviRo. Registration failures are swallowed without any message or nonzero exit code. The check should only read, the ProgID should match what is registered, and failures should be reported.

The check opens keys with Registry.ClassesRoot.CreateSubKey. On a clean machine that creates the AlviRo, DefaultIcon and shell\open\command keys just to read their default values. Those values come back null and the check returns false, but the empty keys stay behind. I will read each value with Registry.GetValue on the full HKEY_CLASSES_ROOT path instead. A missing key gives null, which Convert.ToString turns into an empty string, so the result is still false. There is also no key handle to close any more. PROGID is "AlviRo.exe", but .xap names "alviro.xap", which SetAlviRoXap registers, so I will change it to "alviro.xap". I should confirm that nothing else relies on the old value. In Main, the bare catch will write e.Message to stderr and set Environment.ExitCode to 1.

The tests should pin down three things. The userchoice values.xml must contain the string >alviro.xap<, not merely exist. The alviro.xap open command must equal the AlviRo open command. After deleting the AlviRo tree, running the check must leave OpenSubKey("AlviRo") returning null.